The change notifications for added and deleted items use different enum member names from one file to the next: New, CREATE, Add, Insert, Added, kInsert and their delete counterparts. All raisers and all listeners should use one agreed pair of names, so that an add or delete raised in one place is recognised wherever it is handled.

In this file the channel-creation and parameter-creation paths build a ChangeDescription, set its Object and TypeName, and set eChangeType to ChangeType.New. Then they pass it to ProductFactory.ClientCancelEvent.OnChangedEv. The listeners in the collection classes compare eChangeType against their own names: Add, Insert, Added, CREATE, kInsert for additions, and Remove, Delete, Deleted, DELETE, kDelete for removals. Because the raiser and the listener do not agree on a name, the match can fail. The enum is being reduced to one agreed pair, chgAdded and chgDeleted. I am not adding aliases, because keeping both the old and new names would let the drift come back.

Here I only swap New for chgAdded in both creation paths. The cancel and return logic stays as it is. Every other raiser and handler has to move to the same pair. Anything I miss should fail to compile once the old members are gone, so the compiler will find it. A test should create a channel and check that a listening collection picks up the new item, and also check that a client cancel still makes the call return false.